When no new year match exists at all, the table refresh still asks the new year manager for table info and never falls through to the anchor match. The refresh should ask about the new year match only while one exists and is unfinished; otherwise it should ask the anchor match.

Inside the isCanRefrash block, the refresh picks a target by checking NewYearCompetitionMgr's newYearCompetitionState against CompetitionState.typeEnd only. If the state is typeNull, meaning no new year match exists, that comparison still passes. So SendReqRefrashNewYearTableInfo is sent for a match that isn't there, and the anchorInfoInTable branch is never reached. As a result, anchor table info probably never refreshes when there is no new year event.

I'll require the state to be neither typeNull nor typeEnd before preferring the new year request. I could instead compare against specific active states, but I don't know the full enum, so excluding the two inactive values is the smaller and safer change. The anchor branch remains unchanged. I'll update the comment to match. A test should cover three cases: typeNull with an active anchor match requests anchor info, an active new year match still wins, and typeEnd falls through as it does today.